The beauty detail dialog's Init has a local boolean named `unlocked` that shadows the dialog's own `unlocked` UI group, so the code has to write `this.unlocked` to reach the group. This is easy to misread and easy to break. The progress calculation also carries a cast it does not need. Part of a readability pass over the dialogs; behaviour must stay exactly the same.

In `ZMainBeautyDetailDialog.Init`, the result of `isNextRoomUnlocked()` goes into a local called `unlocked`. The class also has a field `unlocked` holding the `root`, `beautyDesc` and `decoratedIcon` of the unlocked view. Inside the method, a bare `unlocked` means the bool and `this.unlocked` means the UI group. Anyone editing the method could pick the wrong one. Giving the flag a predicate-style name, `isUnlocked`, is the least invasive fix. Renaming the serialized field instead would probably break its inspector wiring. I will rename it in its three uses: the two `SetActive` calls and the `if`. The `this.unlocked` references stay as they are.

The progress line casts both operands to float. Casting `curBeauty` is enough, because `nextBeauty` is then promoted to float anyway. The quotient is identical, including what happens if `BeautyNextRoom` is zero: that case gives a float result rather than an exception, both before and after. Nothing else in the method changes. A check should confirm that the locked and unlocked roots still toggle on the unlock state, and that the "{0} / {1}" text and the progress scale for a known room such as 30 of 120 come out the same.